From the sample point details screen there is no way to start collecting bottles for the point being viewed. Users have to leave the screen to do it, and the details screen then keeps showing stale point data. They want a button on the details screen that opens bottle collection for this point. When that flow saves the point, the details screen should continue with the saved version, and other views should be told about the change.

SamplePointDetailsViewModel already exposes its actions as ICommand properties built from MvxCommand, such as DoSampleTypeSelectedCommand. It also holds _samplePoint, _sampleEvent, _navigationService and _messenger. I plan to add an async command that navigates to BottleCollectionViewModel through MvvmCross's result-returning Navigate. The parameter is a Tuple of the point and the event, and the result is a SamplePoint. I use MvxAsyncCommand so the view model can await that result. The other option would be to have the bottle screen publish on its own and let this view model listen. Awaiting the result is simpler, and it makes clear that the returned point replaces ours.

A null result means the user cancelled or closed the screen, so in that case nothing changes. When a point comes back, I assign it to _samplePoint and publish SamplePointUpdatedMessage so listeners refresh. The Android fragment needs a collectBottles Button bound to the command, and the layout needs that id. BottleCollectionViewModel has to accept this tuple parameter and return the point, which still needs checking. A test should confirm that cancelling leaves _samplePoint unchanged and sends no message, and that a returned point replaces it and is published.